The call in MainWindow3 that opens a paper account goes through `Owner.appState.A(...)`. That name says nothing about what the method does, so the dialog code is hard to read and maintain. The call should name its purpose clearly. Behaviour must stay exactly the same.

When the dialog is confirmed, MainWindow3 builds a PaperAccount by calling `Owner.appState.A` with five arguments. The name comes from the trimmed FirstBox text, or StringTable.aCw() when that box is blank. The balance is floored at 1.0 and defaults to 50000.0. The fee is floored at 0.0 and defaults to 2.1. The fourth value is truncated to int and floored at 0. The last argument is EnableCheck's checked state, and an indeterminate state counts as false. After the call, selectedIndex is reset to -1. The only problem is the opaque method name `A`. It says nothing, and in this codebase many unrelated members share the same one-letter name.

I'll give the method on the app state a name that says it opens a paper account, and update this caller to use it. Every argument expression and the clamping stay untouched. Any other callers of that `A` overload need the same update so the build holds, and I still need to look for them. Related renames elsewhere probably come along, such as GetLinkStatus on the orders object. A test should confirm the same account values result, for example 50000 balance and 2.1 fee when the balance and fee boxes can't be parsed.